Several generated cmdlet classes in EvteTo.Sdk.Nsx.Policy.Infra.Api cast a string literal to string, as in ((string) "get"), inside SuppressShouldProcess. The cast does nothing and adds noise. It may also draw analyzer warnings. The expression should read cleanly, and the property must still always return true.

Today SuppressShouldProcess returns ((string) "get").Equals(X, StringComparison.OrdinalIgnoreCase) || true. X is "GET" in some classes and "PATCH" in at least one. The literal is already a string, so the cast changes nothing. Because of the trailing || true, the property is always true whatever the comparison gives. The doc comments above each property already say this. The only problem is readability: the redundant cast reads as if something were being converted.

I'll drop the cast and call Equals directly on the literal. I'll keep the rest of the expression as it is, including the comparison, the || true and the inline comment. That way the behaviour and the generated shape stay the same, and only the noise goes. Simplifying the whole body to "return true" would also be correct. But it would drift further from the template, and I'd rather leave that choice to the generator. The same pattern appears across many sibling files, so I'll apply the edit uniformly. The generator template probably needs the same fix, and that still needs a look. A test only needs to pin down that SuppressShouldProcess stays true for both the GET and PATCH variants.